When nothing is selected in the Outlook explorer, the analyser pane closes, but selecting the same message again does not bring it back. Reselecting any mail should rebuild its analysis pane. Separately, failures while loading add-in settings are silently swallowed and should be logged.

In the selection-change handler, a null selection removes AnalyserTaskPane and shows the chooseMailItemToAnalyse prompt in the summary, but selectedItemEntryId keeps its old value. The existing comment even says that this is deliberate, so that reselecting the same message skips the rebuild. With the pane already removed, though, that skip leaves the user with no analyser at all for the message. The fix is to clear selectedItemEntryId in that branch, so the same-item comparison fails on reselection and the pane is built again. Rewriting the comment to match matters, because the current one states the opposite. I'd rather reset the id than re-add the old pane object, since the normal build path already handles creating it.

The settings-loading catch sets SettingsLoaded to false and discards the exception. I'll name it and log the message and any inner message through Logger.Error, following the pattern the analysis continuation uses. The log prefix names ActiveExplorer_SelectionChange, which probably needs a look. A test should select a message, clear the selection, reselect the same message, and assert that the analyser pane is visible again.